The tree-building code in the UtilsView layer uses local names that say nothing about what they hold. The screen loop calls its screen `spn2`, which sits right next to `spn` and `pspn`. The countdown printer names its local `CountDownNode`, the same as its own type. A sibling helper uses `timeSN` for a countdown and `pic2` for a weather window. This makes the screen-loading and countdown code hard to read and easy to misread when editing. I want the locals named after what they are, in camelCase, with no change in behaviour.

The screen loop casts each entry to `ScreenNode` and keeps it in `spn2`. From there `spn2` drives everything: the unique identifier fallback, the scan_path existence check under `GobalData.ProjectPath`, the online and offline image indices, the tooltip, the check state, the match against the main form's current screen, the bulletin label, the default program, and the walk over children. In the same block, `spn` holds the TreeNode to select and `pspn` holds a program. So three near-identical names mean three different kinds of thing, and the "2" hints at a first screen that does not exist. `PrintCountDown` has a different problem: its local is named `CountDownNode`, exactly like the type `LedshowYQ.Model.CountDownNode`. C# accepts that, but a reader cannot tell at a glance whether `CountDownNode.Obj` is a static member or the instance.

The fix is a rename only. `spn2` becomes `screenNode` and the `PrintCountDown` local becomes `countDownNode`. The matching helpers in the sibling file get the same treatment: `timeSN` in `JobDown` becomes `countDownNode`, and `pic2` in the weather routine becomes `weatherNode`. This keeps names consistent across the files that handle the same node types. I considered going further, because the cross_flag/binding_status ternary for `ImageIndex` and `SelectedImageIndex` is repeated in several branches and begs for a helper. Folding it together would mix a structural change into what should be a review-at-a-glance rename, though. The 39/36/1 and 40/37/2 mapping stays exactly as it is, and any cleanup of it can come on its own later.

A few spots need care. `OnInsertProgram` takes the screen by `ref`, so the renamed local must still be passed as `ref screenNode`. That works because it is a plain local. The comparison against `GobalData.MainForm.ScreenNode.Obj.unique_identifier` now puts a local `screenNode` beside a property `ScreenNode`. They differ in case and are reached through different paths, so there is no clash. Still, I need to confirm that nothing else in the enclosing method already declares `screenNode`, since the loop body sits inside a larger scope. In `PrintCountDown`, every use has to move to the lowercase name, including the `Print(..., spnTN, 12)` call and the `broder.association_panel` reassignment. Otherwise a leftover `CountDownNode.Obj` would fail to compile against the type.

Nothing outside these methods should need to change. The renamed names are all locals, and no signature, field or serialized value moves. The `treesKey` split, the `isCheckFileExist` skip, the `is_checked` normalisation to 1, and the `network_mode == 1` socket lookup by upper-cased `seq_id` all keep the same logic and only read through the new name.

For checking, the build is the first gate. Any missed occurrence of the old names is an error, and the type-named local is the case most likely to slip through. Beyond that, I want a run of the tree load on a project with several screens to give identical results: the same image indices for cross-flagged, bound and plain screens in both connected and disconnected states, the same expanded nodes from `treesKey`, and the same selected screen.

A test should also cover a screen with no programs getting exactly one default program in both the model and the tree. On the countdown side, copying a program with `copyFile` set must still give the countdown a fresh identifier and repoint its associated border to it. That is the one path where a half-done rename could silently leave the border's `association_panel` pointing at the old identifier.